The row-insertion routine in the grid editor uses a single-letter local, `c`, for the amount added to a selected row index when the new line goes below it rather than above. Readers must trace its assignment to see that it is 0 or 1 depending on `insertBelow`. The comment about contiguous selections refers to "rows[0] + c", which says little on its own. The local should get a name that says what it is, with the comment updated to match, so the insert-position and renumbering arithmetic reads clearly. Behaviour must not change.

The insert routine first checks whether the selected `rows` are contiguous and records the answer in `removedOrInsertedOnlyOne`. It then sets `c` to 0, or to 1 when `insertBelow` is true. That value is added to a row index in six places: the history operation's `GetFileLineFromGridRow` call, the two `InsertLine` calls, the two `OnRowInserted` event arguments, and the starting point passed to `RenumberRows(rows[0] - 1 + c)`. It is a position offset applied to row indices, so I'm renaming it `rowOffset`. That name fits every use, including the renumbering start.

I'm keeping this a pure rename. The loop, the contiguity test and the branch between `rows[i]` and `rows[0]` stay exactly as they are. I considered folding the offset into the row values up front, or replacing it with a conditional at each call site. Either would change how the arithmetic reads and add risk to a change that is meant only to make the code clearer. The comment above the contiguity loop names the variable, so I'm updating it to say "rows[0] + rowOffset". Otherwise it would point at a name that no longer exists. `c` is declared locally, so nothing outside the method depends on it. I'll still search the method to make sure no other `c` remains, because a leftover reference would fail to compile rather than misbehave.

The same kind of cleanup applies in the query/update code elsewhere, where `b` and `value0`/`value1` become `selected` and `openBracket`/`closeBracket`. Those are also renames only.

No new behaviour needs testing. The existing insert-above and insert-below cases cover it, for both contiguous and scattered selections. They should still put the new lines at the same indices, record the same history entries, and renumber column 0 from the same starting row.